The resource enumerator panel works, but its code is hard to read. The width of each resource stock cell is divided by the bare numbers 6 and 5. Only a nearby comment says that these are how many strategic and luxury resources fit on one line. The row refresh callback calls the resource stock widget a generic "component", and the load step keeps a local variable that is used once and adds nothing. I want the intent to be clear from the code itself, with the layout and behaviour left exactly as they are today.

When the panel is laid out, it computes `resourceGuiStockWidth` from the table width minus the horizontal spacing between items, divided by the number of items on a line. Strategic resources use 5 gaps and divide by 6. Luxury resources use 4 gaps and divide by 5. The divisors carry the meaning, and they are bare literals that only the comment explains. I will name them `StrategicResourcesPerLine` and `LuxuryResourcesPerLine` and declare them on the class. I am leaving the gap multipliers as literals for now. They always equal the per-line count minus one, so I could derive them from the constants. But that changes the arithmetic's shape, and I want this pass to produce the same result with no change in behaviour. If the constants are integers, dividing a float by them still yields a float in C#, so the computed width is unchanged. The existing example in the comment, (620 − 50) / 6 = 95, should still hold.

In `RefreshResourceStock`, I rename the local `component` to `resourceGuiStock`, so the calls to `Bind`, `SetContent`, `RefreshContent` and the tooltip anchor assignment read as acting on the stock widget. The order of the calls, the null check and the floored width assignment all stay as they are. In `OnLoad`, I chain `GetValues()` directly onto `Databases.GetDatabase<ResourceDefinition>(false)` and drop the single-use `database` local. If that lookup ever returns null, it still throws at the same point as before, so nothing new needs handling.

Renames like these go along with similar clarity renames in the regional effects manager, and they are all local-scope changes. No callers elsewhere need updating. A test should check that, for a fixed table width and spacing, the computed cell width for the strategic and luxury layouts matches the previous values. It should also check that a refreshed row still gets the floored width and has its tooltip anchored to the resources table.